When collection view items change highlight state, the state-changed event reaches subscribers with no information. They cannot tell which index paths changed, which highlight state they entered, which visible items those are, or what the selection is afterwards. Handlers need all of this to update the UI.

The event args constructor takes the index path set and the NSCollectionViewItemHighlightState but its body is empty, so both are thrown away. The delegate also still calls it with a bool (true only for None) plus the paths, which does not match that constructor. I will keep the constructor's signature and store the paths as an NSIndexPath array and the state itself. A bool would lose which non-None state was entered, which is why I prefer the enum.

Looking up the items and the selection is the delegate's job, because it has the collection view. The args only expose a mutable items dictionary and a settable selection property. GetItem returns null for paths that have no shown item, so those paths must simply be missing from the dictionary. A test should check that the paths and state pass through unchanged, that off-screen paths get no item entry, and that the selection matches SelectionIndexPaths after the change.